Code that checks whether a patient's sex (and several other coded values) was left unset uses a different name for the "unset" value in each place. The checks should all use the names the enums actually define now, so the project builds and each check keeps working.

In this PDF helper, the sex rows are printed in two places: the header table and the risk table that walks over `contraindication.Spol`. Each place shows them when `filter.Spol` differs from `S08Spol.Ni_podatka` or when `filter.InfoZdravila` is set. Elsewhere the same "no sex given" idea is written as `S08Spol.None` or `S08Spol.Nedoloceno`. So the code does not agree with itself about which member marks the unset state. I'll compare against `S08Spol.Null`, the member the rest of the code is moving to, and keep both conditions otherwise exactly as they are, including the `InfoZdravila` override. The gating logic itself is not what needs fixing. One thing still needs a look: whether the old name and the new one meant the same underlying value, because if not, the rows could appear for different filters than before.

The same alignment is needed elsewhere. That covers the sex checks in the service mapping (`VkljuciSpol`) and in the required-sex guard, the other PDF helper, the prescription-type validators, and the organisation region check. The booking mapping goes the other way, to `NiDoloceno` for the patient-request and medically-conditioned enums, so the right name depends on each enum's definition. I won't assume `Null` everywhere. A test should pin down three cases: an unset sex with `InfoZdravila` false prints no sex rows, a given sex prints them, and `InfoZdravila` true prints them regardless.